The arena test suite covers defence-team editing, the rankings chart, battle reports and tier rewards. It does not cover what a player sees after tapping a rival in the arena list. That view should show the rival's name, arena score and defence team with each pet's level. Without a test, a regression in that view would go unnoticed.

The ArenaTests class drives a GameSession with text commands. It opens the arena through OpenArena, clicks UI paths under CST_UI, and reads label text with GameSession.Text. Its existing facts cover the defence lineup, the chart, reports and the reward crystal button. Nothing checks the rival detail popup. I will add one fact. It opens the arena, clicks the icon of the first entry under KKArena/ActivityList/RolePos, and inspects the KKArenaRoleDetailed2 clone that appears.

The test should pin down three things from that popup's Bg2 panel. The first is the rival's displayed name, "训练家阿龙", under Name/Name. The second is his score, "600", under Integration/Num. The third is the level label of the first defence pet, "Lv.6", read from the character icon under PetIcon/Pos1. Those values depend on the seeded arena data the session starts with, which I should confirm before relying on them. Checking one pet slot is enough to prove the defence team is rendered without tying the test to the whole lineup. I will also widen the class summary comment to mention rival details.